The reader interface has state bugs. Reconnecting can leave more than one antenna-alert handler attached, so each alert is handled several times. WriteToHaltedTag ignores the caller's MaxWriteAttempts and always retries five times. Writes should behave consistently across connects and honour the retry limit the caller asks for.

When ok is true, the connect path subscribes mSpeedway_AntennaAlert to mSpeedway.AntennaAlert. If that path runs again on the same mSpeedway object, another delegate is added each time and alerts fire repeatedly. The simplest fix is to unsubscribe the same handler just before subscribing. In C#, removing a handler that is not attached does nothing, so the first connect needs no special case. I'd rather do this than track a "subscribed" flag. Whether mSpeedway is ever swapped for a new instance, leaving the old one subscribed, still needs a look.

WriteToHaltedTag passes a literal 5 to WritePCAndEPC and drops MaxWriteAttempts, whose default is 3. Passing the parameter through respects the caller, but it changes the default behaviour from 5 attempts to 3. A test should check the attempt count given to WritePCAndEPC, and that repeated connects leave exactly one alert handler. Related fixes elsewhere reset mReadTagData and mCompare before each operation, so earlier results no longer carry over.